The Dashboard form still calls shared helpers such as ExitForm and OpenXElement by bare name. Other forms now reach those helpers through their grouped OForm namespaces. Dashboard should do the same so that it builds and behaves as it did, without depending on unqualified global helpers.

Dashboard calls ExitForm right after Me.Dispose when it closes. Its chart-loading routine calls OpenXElement(XMLChart, ETL.Global.PathXML) and returns False if that gives Nothing. Both helpers now seem to sit in grouped modules. In other forms, exit goes through OForm.Funcs.ExitForm and tag helpers go through OForm.XETag, so the bare names in Dashboard probably no longer resolve. I will qualify the two calls as OForm.Funcs.ExitForm and OForm.Controls.OpenXElement, with the same arguments. I am qualifying them rather than adding an Imports, which could bring back name clashes across the groups, because the other forms qualify each call the same way.

Behaviour should not change. Closing the dashboard still resets MenuBotoes, enables cmdDashboard, disposes, then exits. A missing or bad chart XML still makes the routine return False. I still need to check for any other unqualified helpers in this file. A test should confirm the form compiles, closes cleanly, and loads charts from PathXML.